Torpedoes currently have no stats of their own, so launched torpedoes cannot fly, hit or expire in a way the upgrade tree controls. Range, speed and damage should each come from an upgrade level, the way battery, reload and propulsion stats already do, so that torpedo upgrades matter in play.

NodeSystem keeps the ship's derived stats as public static fields. It computes them from upgrade levels with Level(n), for example battery capacity from Level(3), reload from Level(5), max torpedo count from Level(9) and propulsion from Level(10). Levels 6, 7 and 8 feed nothing in that block today, so they are probably the torpedo upgrades waiting to be wired. The new torpedo behaviour needs range, per-step speed and damage, which it reads in FixedUpdate. I'm keeping those stats as statics in NodeSystem so they follow the same pattern as the others and stay in step with the upgrade levels. Storing them per torpedo would mean passing them in at launch.

The values are 1800 plus 400 per level for range, 700 plus 220 per level for damage, and 9 plus 0.5 per level for speed, cast to int. That cast truncates, so speed only rises on every second level. I accept that to keep the fields ints like their neighbours. The torpedo counts a hit once the target is within one step, so a larger speed widens the hit radius too. A test should check the values at level 0 and at a few higher levels, including the odd-level truncation of speed.